When a cluster member is stopped and started again on the same address quickly, the other members can see the new connection's hello before they see the old connection close. The member then comes back without its departure ever being reported, so the cluster keeps treating it as the old member and data can be lost. Restarting both members of a two-node cluster one after the other should keep every key. A restart seen this way must count as a leave followed by a join, with the leave reported and handled first.

Today a connection reads the hello, records the peer's start ticks in the shared _peerStartedAt map, answers if it did not dial, and calls Register. It reports MemberJoined only if Register says the peer is new. Unregister removes the exact (peer, connection) pair and raises MemberLeft if the channel is still open. When a restarted member reconnects before the old socket is seen closed, the old connection probably still sits in _connections under the same address. The join is then likely not new, and no leave is raised for the old incarnation. When the old connection closes later, its pair may already be gone. The cluster layer never learns that the member restarted empty.

I plan to give each Connection its own _peerStartedAt, filled from the hello. Before Register, I look up the connection held for the peer. If it is closed, or its peer started at a different time, it belongs to a former start: I close it and Unregister it with its identity, so MemberLeft fires before the join. An open connection with the same start time is just a duplicate link to the same incarnation, so I leave it alone. Unregister itself runs under a new lock. Leaves then go out one at a time, from whichever thread removes the connection. When there is no former connection I still call Unregister with a null connection; the remove does nothing, but the call waits for any leave already in progress. That way a join never overtakes a leave.

That ordering only helps if the cluster handler finishes a leave inside the MemberLeft callback. The coordinator currently queues SendViews on the thread pool. It has to send synchronously instead, so the leave's views are installed before the member can come back. InstallView also has to flush the earlier views under _viewMutex before adding its own. Sending on the reporting thread risks blocking where replies arrive, so I still need to check that the leave's path does not wait on a reply carried by that same thread.

A test should start two members, spread keys over both, and restart one member. It should check that all keys are readable, wait for state transfer, then restart the other and check that every key survives on both.